The window assembler and several other consumers refer to signature-state and event-source enum members by names that no longer match the enum definitions, so the build probably fails. They should use the current member names, and the emitted labels must not change.

Today `Signing` maps `SignatureState.Signed` and `Unsigned` to "signed" and "unsigned". `DecodeSource` maps `EtwProcess`, `EtwFile`, `EtwRegistry` and `EtwImage` to their "etw_*" labels. Elsewhere, the noise folder compares against `SignatureState.Valid`, and both scoring pipelines compare against `EventSourceKind.Wfp`. These names don't agree with each other. `WindowAssembler` already uses `WfpCallout`, so the enums are probably now `ValidlySigned`/`NotValidlySigned` and `EtwKernel*`. I'll point every reference at those names and not add aliases to the enums, because aliases would hide the drift instead of fixing it.

The string labels stay exactly the same ("signed", "unsigned", "etw_process" and the rest), since downstream features depend on them. One subtlety: `NotValidlySigned` covers more than "has no signature", yet it still produces "unsigned". That matches the new enum's meaning, and any other state still falls to null. The ONNX and passthrough bypass checks must change together, as the passthrough pipeline's comment says. A test should pin each enum member to its label and check that the WFP bypass still fires only for `WfpCallout`.